In the level-piece entity's constructor, the local string holding the model asset path has a throwaway name that looks like leftover debug code. It should be named for what it holds, so readers see it is the mesh path handed to the mesh component. Behaviour must not change.

Right now the constructor declares a string called sTest, which starts empty. After the switch on iTexSpecifier picks iTexNumber, it assigns "Models/Level Pieces/LevelModels/" + iTexNumber + "alp_C_textured" to sTest, and then passes sTest to the MeshComponent constructor. The name suggests a temporary test value, but this is the real model asset name for every level piece. I'm renaming it to sModelName, which keeps the existing Hungarian-style prefix (iTexNumber, eType) and describes the content.

The rename touches only three places: the declaration, the assignment after the switch, and the MeshComponent argument. It is a local, so nothing else in the project refers to it. The path string, the switch logic and the order of component creation stay exactly as they are. No new test is needed beyond checking that the build passes and that level pieces still load the same textured models.